The bulk-edit service takes the name of the field to change from the request and puts it straight into the SQL text as a column name. An unknown or empty name now fails deep in the query. It should instead be rejected early with a clear "invalid field" error.

Right now the code builds the parameter list, including @IsSelectedUnSelected and @TempTableColumnState, and then builds the SQL text. As the existing comment says, column names go into that text rather than into parameters, so the field name has to match a column of the temp table. Nothing checks Entity.NomeLinkDataValueDaModificare before that point. A typo, an empty value or any name that is not a column either breaks the statement or touches something the caller did not mean. The comment names NomeProprietaDaModificare, so I still need to confirm which of the two names actually reaches the SQL text.

The columns probably mirror the properties of AnagrafichedaModificare. So I check that the name resolves to a public instance property on that type. If it doesn't, I add an error MessageItem with the text "Campo non valido: " plus the name to result.MessageList and return result before any SQL is built. This fits how the method already reports errors, and it is simpler than keeping a separate list of column names that would have to stay in sync. A null name becomes an empty string, which never matches a property, so it is rejected too. GetProperty without IgnoreCase is case-sensitive, so a name with the wrong case is rejected. I need to make sure System.Reflection is imported. Tests should check three things: an unknown name gives exactly that one error and runs no SQL, a null name is rejected the same way, and a real property name goes on to the update.